The stored-procedure parameter comparison does not agree with the rest of the compare engine about how the SQL Server connection type is named. Its source and target engine checks, and the checks that format types with a size or precision, test a different enum name from the one the table, column and constraint comparers are moving to. Each procedure result also starts with no comments list, so anything that reads or adds comments can fail. The comparison should build, pick the right query and column names for each side (including SQL Server against Oracle), and return results whose comments list is ready to use.

Today the procedure parameter comparer decides, once for the source and once for the target, whether the connection is SQL Server. That choice picks between `clsScript.SQLScript.procedure.GetProcedureParemeters` and the Oracle query. It also picks the result column names: "PARAMETER NAME", "MAX LENGTH", "HAS DEFAULT VALUE" and so on for SQL Server, and the Oracle names otherwise. The method that turns a parameter row into a type string checks the same thing before adding a "(length)" or "(precision, scale)" suffix. Every one of these checks compares against `clsGlobal.eDBConnectionType.MSSQL`.

The table-column comparer uses `SQLServer` and the constraint comparer uses `SQLSERVER` for the same idea. All three are being moved to one member, `SQL`. So the enum probably has, or is getting, a single SQL Server member named `SQL`, and the other spellings will not resolve. I want one name everywhere, not an alias for each old spelling. Adding `MSSQL` back as a second member with the same value would compile, but it would keep three names for one engine, and a later switch on the enum could use only one of them as a case label. A plain rename of each comparison keeps the logic as it is: the same branches and the same suffix rules, only against `SQL`.

One edge case matters here. This comparer handles the two sides on their own, so a SQL Server source can be checked against an Oracle target. If a check were missed, one side would quietly fall into the Oracle branch. It would run the wrong query, or read column names that are not in its DataTable, and fail with an error about a missing column rather than a compile error. So I need to find every engine check in this file. That means the two query choices, the source column-name block, the target column-name block inside the loop, the column-name block in the type formatter, and the four suffix checks in that formatter. The suffix rules stay as they are: a length only when it is positive, and a precision only when it is positive, with the scale written as an integer.

Separately, where each `objStructDiff` is built, `StructureDiffInSource` and `StructureDiffInTarget` get new lists but `StructureDiffComments` does not. It is left null. Any code that adds a note to it, or a consumer that loops over it, would throw a null reference. Setting it to an empty list right next to the other two is the simplest fix, and it matches how the other lists are handled. Whether other comparers build their structures the same way still needs a look.

Other files change with this. The constraint and table-column comparers get the same rename, and I should search the whole project for any remaining `MSSQL`, `SQLSERVER` or `SQLServer` references, including `clsExecution.getTableData` callers and the UI that sets `_ConnectionType`.

Tests should pin down three things. A SQL Server parameter row with a positive max length formats with "(n)", and one with zero length gives the bare type. A numeric row with precision and scale formats as "(p, s)" only for the SQL type and not for Oracle. And a freshly built procedure comparison result has a non-null, empty comments list. The new compare-engine test class is a natural home for the server-less parts.